The case details report needs a regression check for how it groups cases by court. All cases heard in the same court should appear together under a single heading for that court, not repeated or split into several groups. Otherwise a printed report becomes confusing to read.

The existing test for rptCaseDetails builds a fresh data file, adds the standard cases through AddCases, and inserts a PersonalDet row. It then only checks that certain strings, such as the case number, client name, court names and advocate, appear somewhere on the first page. That would pass even if one court's cases were spread over two groups, for example when rows come back in ClientID order and a case from another court sits between them. I want to pin that down without changing the report code in this step. Whether the report already groups correctly still needs a look.

My plan is to insert a third client, ClientID 3, in City Civil Court, so that court has two cases. I will then count the exact page tokens equal to "City Civil Court". One group heading plus the two case rows gives exactly 3. A duplicated heading would push the count higher, and a missing one would drop it lower. The existing Contains assertions stay as they are.